The internal members of the form field collection, and of the form it belongs to, carry names that say nothing about what they do. A flag that stops widgets from taking the page rotation is called ExtractProcess. The owning page is exposed as DeleteBuilder. Registering a field with the document is called DisconnectOutline, and a widget lookup shares the name DisconnectDomain with the form's document property. Anyone reading or changing form handling is misled at every call site. I want each of these members named for what it actually does, with behaviour left exactly as it is today.

The collection holds a flag that makes InsertItem leave a zero-rotation widget alone instead of giving it the page rotation, but the flag is called ExtractProcess. Its comment even has to spell out the rotation rule in words. The page backing field is exposed as DeleteBuilder. The method that sets the field's form and hands it to the form's merge logic is DisconnectOutline. That form logic is itself named OpenMemory, and pruning empty ancestors in /Kids is RemovePlugin. On the collection, SortGroup removes a field if present, DeployDatabase adds only if absent, and EnableBookmark inserts only if absent. DisconnectDomain returns the first widget whose dictionary matches. None of these names relate to the behaviour.

I will rename by meaning, one symbol at a time. ExtractProcess becomes IgnorePageRotation and DeleteBuilder becomes Page. DisconnectOutline becomes AddDocumentField, SortGroup becomes RemoveEntry, DeployDatabase becomes AddUnique, EnableBookmark becomes InsertUnique, and the widget lookup becomes FindWidget. On the form, OpenMemory becomes AddOrMergeField, RemovePlugin becomes RemoveFromHierarchy, ConnectDatabase becomes LoadFields, and NavigateWindow becomes CreateEmptyAcroForm. The form's DisconnectDomain property becomes Document. Its DeployDatabase and EnableBookmark properties become StateFlag and StateData, because I cannot yet tell what more specific name they deserve.

A blind text replace is the wrong tool here. The same old name means different things on different types. DeployDatabase is a collection method, a bool property on the form, and a separate member on ContextResolver that the page code still calls to build a field from an annotation dictionary. That last one is not part of this rename and must stay untouched. DisconnectDomain is likewise a collection method and a form property. I will use symbol-aware renaming and then read every remaining occurrence by hand.

The call sites that need updating are these. The field's name setter uses the remove, page-loop, hierarchy-removal and merge calls. The page constructors assign the page to their collection. Page annotation loading does the widget lookup, and the bulk add toggles the rotation flag. The document loader calls the field loader. The NETStandard reader calls the add-if-absent method on activeWrapper; that variable is probably a field collection, but I will confirm it. The comment in InsertItem that names the flag must change too, so it does not point at a name that no longer exists.

Since nothing should change in behaviour, tests should pin current behaviour so the rename cannot slip anything. A zero-rotation widget picks up the page rotation unless IgnorePageRotation is set, and a nonzero rotation is kept. Renaming a field re-registers it with the form, and when the new name is already taken, first removes it from every page list. Clearing the document list clears each page list. AddUnique and InsertUnique never duplicate an entry. FindWidget returns null when no widget's dictionary matches. A document with existing fields should load and resave with identical /Fields output.